The diagnostic tests downcast the IoControllerConnection they receive to StreamConnection or HybridConnection just to reach the serial port, RTS, raw writes, buffer clearing, dispose and the hybrid commands. This ties every test to concrete classes in the Hybrid namespace. The tests should work through the connection type they are handed.

Right now this baudrate-switch test checks that ((StreamConnection)connection).SerialPort is not null. If it is null, it throws "Serial port property not set". Otherwise it sets SerialPort.BaudRate to _newBaudrate and returns Success. The cast is there only because SerialPort is reached through StreamConnection. If a connection that isn't a StreamConnection ever arrives, the test fails with an InvalidCastException rather than a clear message. Its siblings do the same thing for RtsEnable, Write, ClearInBuffer and Dispose, and cast to HybridConnection for ReadClock, GetModuleStatus, ObdarioInit, ModuleAddress, ReadMemoryPartiton and GetModuleAddress.

I'm calling these directly on IoControllerConnection instead of keeping the casts or type-checking with "is". That means the members have to be reachable from that type, and that work is probably happening elsewhere and needs a check. Once that is done, the using for OBRELIA.Obdario.Hybrid can go. The null check and its message stay as they are. A test should pin down that a connection whose SerialPort is null still raises that exception, and that BaudRate ends up set to _newBaudrate.